The "Tiny writing" title in the pause menu's achievement hub is drawn in the standard UI font, like every other title. It should be drawn in the alternate font instead, so that it reads as undeciphered writing until the player decrypts it.

Right now UIScene builds the decryption title the same way it builds the Achievements and Journal titles. It calls Text("DecryptionTitle", h, "Tiny writing") and keeps only the gameObject on hub.decryptionTitle. That means it gets the default font and material, with nothing to set it apart. I want it to start in ui.otherFont. So I'll keep the TextMesh that Text returns in a local, set its font to ui.otherFont, and point its renderer's material at ui.otherFont.material. Only after that do I store the gameObject on the hub. Changing the font alone isn't enough, because the material has to match or the glyphs render wrong.

Once the puzzle is solved, the title should switch to standardFont. That switch probably lives in the decryption completion code, and I still need to check it swaps the material as well. A test should confirm two things. First, that decryptionTitle's TextMesh font is otherFont when the menu opens. Second, that after decryption completes, the font is standardFont.